The camera and UI scripts repeat the same hard-coded pixel figures: 16 pixels per unit, a native height of 16 × 14, and a native width of 192. Changing the game's native resolution or tile size means hunting down each copy. They should come from one shared definition that stays consistent.

Right now the orthographic size is computed as (16 * 14) / scaleRatio / 2 / 16, and the gamepad's sizeDelta uses -yAdjust * 2 * 16. The same numbers appear in the enter camera's size calculation and in CanvasScript, where the scale factor is Screen.width / 192f and referencePixelsPerUnit is 16f. Nothing ties these together, so changing one copy silently breaks the others. I'll replace each literal with GameManagerScript.NATIVE_HEIGHT, NATIVE_WIDTH and PIXEL_PER_UNIT rather than keeping a local const per script, so there is a single source of truth.

The values must match the current literals: height 224, width 192, pixels per unit 16. One thing to watch is the canvas scale factor. Screen.width / 192f is floating-point division today. If NATIVE_WIDTH is an int, it would become integer division and truncate, so it needs to be a float. A test should check that the orthographic size stays 7 on a 12:14 screen, and that the canvas scale factor is still unchanged for a non-multiple screen width.